The VIP walkthrough in the pay tests clicks "next VIP" thirteen more times to reach level 15 and checks that the button then hides. That pins the test to one fixed top level and makes it longer than it needs to be. The test should still cover moving from one VIP level to the next and opening the privileges view, without walking to the end of the ladder.

Right now the recharge shop test checks the "need diamond" prompt and clicks RechargeShopUI/next_vip_btn once to see "VIP 2 privileges". It then loops from 2 to 14, clicking again each time, and asserts "VIP 15 privileges" and that next_vip_btn is inactive. Only after that does it click vip_rights and check inventory_area and the "VIP privileges" label. The loop ties the test to the top level being exactly 15, a number that probably comes from configuration, and adds a dozen-plus UI round trips that only prove the button hides at the cap.

I'll drop the loop and its two assertions and leave the rest as it is. The single click to VIP 2 still proves that stepping works, and the vip_rights check that follows does not depend on which level is showing. I won't add a shorter replacement for the cap check, because any version of it would still hard-code the maximum level. The other test files are being reworked in the same pass, with tests added, split and removed, so this fits that cleanup.